Opening the scheduled email reports page can delete a user's scheduled reports whenever loading one fails, even from a passing error. Reports should only be deleted when their underlying custom report truly no longer exists. Otherwise they should be kept, even if they are not listed on that page view.

Right now GenerateGrid goes through each scheduled email report and builds its grid entry inside a try. Any exception, whatever its cause, lands in a bare catch that calls ReportHelper.DeleteEmailReport(rep.id, isUser). The doc comment admits that simply viewing the page can remove scheduled reports. The cause is that the catch treats every failure as "the custom report is gone". A transient database error or a bad field would therefore wipe out a user's schedule for good.

I'll keep the catch but narrow it. Inside it I'll ask ReportHelper.GetCustomReports(isUser) whether any custom report's id still matches rep.idReport. I only delete when none does. Otherwise I skip the row, so it isn't listed on this load but survives. I'm not catching specific exception types because I can't be sure which ones mean "missing".

GetCustomReports runs once per failing row. That is probably acceptable, though it could itself throw from within the catch, which is worth a look. I'll update the doc comment to match.

A test should check two cases. A missing custom report still gets deleted. A load failure while the custom report still exists keeps the email report.